The Menu Access Rights screen (menu row 1636) belongs to part 185, but its test currently lives in part 063's test class together with Scheme Exception Customer and Asset360. This scatters coverage: someone looking for part 185's tests does not find the Menu Access Rights check there. I want Menu Access Rights tested under part 185 and part 063's test class left covering only Scheme Exception Customer and Asset360. The "please select a user" refusal should be its own test, so that a failure there is reported apart from the save-and-reload check.

Right now Part063bTests has a test, MenuAccessRightsGivesTheUserTheScreenAndTheGroupsAboveIt. It inserts a user into UserMaster and opens MenuAccessRights.aspx through the class's OpenFromMenu helper, using menu 60.000 and tile 1636.000. It first checks that Go with ddlUser set to "All" gives "Please select User". Then it ticks the checkbox on row 1630, saves, and checks that ControlAccessRights has exactly three rows, for 1630, 35 and 1. After another Go it checks that two boxes come back checked. The file's header comment also says part 063 covers Menu Access Rights. The screen really belongs to part 185 and only shares row 1636 with 063's menu, so the test is filed in the wrong place.

I'll move the test into a new Part185Tests class with its own OpenFromMenu. That helper takes no arguments because it only ever opens this one screen. It still needs the shared Browser.AdminOnMenu and Db.Named helpers. I could have kept the test in 063 and only fixed the comment, but then anyone reading by part would keep missing it. I also need a fresh user id there. Instead of 063b's NewId, I'll build it from Random.Shared and pad it to 15 characters. The user name prefix becomes "185 User" so leftover rows can be traced to this class. The finally block still deletes the user's ControlAccessRights rows and the UserMaster row.

The "Please select User" check comes out of the main test and becomes MenuAccessRightsAsksForAUserOrGroup. That test should also confirm that no chkbox inputs are rendered when the request is refused, so an empty request doesn't list the menus at all. The main test keeps its assertions unchanged: three rights rows after saving, and two checked boxes on reload, since Reports is a group and not a screen the user opens.

In Part063bTests, I'll remove the test and reword the header comment so it points to Part185Tests for 1636. Its OpenFromMenu helper is still used by the Scheme Exception Customer test, so it stays. The remaining using directives probably still get used, but I should check whether Regex or Linq are now unused in 063b.